A forced page break on a nested block is sometimes ignored. When a break-after ends the last child of a block, one or two levels deep, the following content stays on the same page. A break-before that starts a nested block which is not its parent's first child is also missed. Both should start a new page, in one-column and two-column layouts alike.

In TakeBlock, SplitAtPageBreaks hands back the rest of the block after its first forced break. Today a rest is prepended and ends the sequence only when it is non-null and non-empty. An empty rest means the break sat at the very end, for example a break-after on the last child. That case falls through to the break-after (137) check, which probably looks only at the block's own property, so the nested break is lost. The fix is to treat any non-null rest as "a break ends the sequence here", and still drop the rest when it is empty. I also correct the doc comment, which wrongly blamed an empty rest on a break at the block's start.

On the break-before side, CompositeBlock has to see a break that starts a child's first descendant, not just the child itself. I plan to use SingleColumnLayout.StartsWithPageBreak there and update its comment to match. A test should pin down break-after one and two levels deep, the two-column case, and a deep break-before on a non-first child, checking page count and the text on each page.